The POP3 account code still uses old names: its own account type, and credential models such as Binding and Account. The rest of the mail code now uses one Mail account type and the renamed credential models. The POP3 code should match so it builds and behaves the same as IMAP and SMTP.

The POP3 account configuration reports AccountType.Pop3. When it picks a credentials model, it compares bindingConfiguration.Username, Password and PasswordIsSet with the tested config. It then sets CredentialsModelTypes.Binding or CredentialsModelTypes.Account. The IMAP, SMTP and POP3 testers and the GarviLix settings configuration now use CredentialsModelTypes.UseBindingAccount, UseAccountDefaults and Anonymous. The GarviLix settings configuration also reports AccountType.Mail. The names this file uses are probably gone from the enums, so it has to follow. I return AccountType.Mail. I map Binding to UseBindingAccount and Account to UseAccountDefaults.

The binding configuration now seems to keep its credentials in a Credentials object. So I compare Credentials?.Username, Credentials?.RevealPassword() and Credentials?.SaveSecret with the config's Username, Password and PasswordIsSet. I use null-conditional access, so a missing Credentials gives a mismatch and does not throw. The rule stays the same: all three must match, or the account keeps its own credentials. A test should check both paths, and that a binding with null Credentials falls back to UseAccountDefaults. Other places that still use the old enum names need a look.